The counter animation code has explicit float casts on the speed fields before they are multiplied by the frame time. These casts add nothing and clutter an already dense line. Please tidy this part without changing how fast the counter climbs or falls.

The counter moves toward _targetValue each frame. Going up, it adds Mathf.Max(1, (int)(speed × Time.deltaTime)). Going down, it subtracts the same expression built from _downSpeed, and then it clamps to the target. Both speeds are cast to float before the multiply. Time.deltaTime is already a float, so the product is computed in float whether the field is an integer or a float. The cast only makes the line harder to read. I am removing it and leaving the int truncation and the Max(1, …) floor as they are, because those set the real stepping.

Nothing else in this file needs to change. A test should keep the behaviour the comment describes: speed 100 at a deltaTime of 0.016 steps by 1, and speed 50 also steps by 1 because of the floor. It should also check that overshoot still clamps exactly to _targetValue in both directions.